Loading a save that contains a null where a dictionary or sorted list is stored fails. The dictionary FromJson helpers only treat the shared nullJO object as "nothing here". A null node read back from a saved file is a different object, so the helpers go on to read its keys and probably throw, and the load breaks. A null node of any origin should simply leave the target collection empty, as nullJO already does, so that saves with empty or missing collections load cleanly.

Each of the six FromJson extensions clears its target and then returns early only when `json == JSONObject.nullJO`. These are the Dictionary<string, T> overload for IJsonable values and the ones for List<long>, int and float values, plus the two SortedList overloads for int and bool. That test probably compares references. It catches the one static null instance handed around in memory. A NULL node produced by parsing saved text is a separate object, so it slips past the check. The loop then reads `json.keys.Count`, and for a null node that is probably not a usable list, so the load throws partway through.

What I care about is what the node is, not which instance it is, so I'll test `json.type == JSONObject.Type.NULL` in all six places. That covers nullJO itself, since it has type NULL, and any parsed null as well. I could make the parser hand back nullJO for nulls instead. But that touches shared parsing that other callers rely on, and those callers may hold or change the returned node. Checking the type at the point of use is local and matches what the guard was meant to say. I'll also extend the summary on the generic overload so the next reader knows a null read from a save is covered. The other FromJson helpers in the project, and any other `== JSONObject.nullJO` comparisons, still need a look for the same pattern.

A test should parse a JSON string with a field set to null and pass that node to each overload on a collection that already holds entries. It should expect no exception and an empty collection afterwards. It should also confirm nullJO still empties the target, and that a normal object still fills it key by key in the same order.